The signature check in the mobile-connect HTTP server stores the freshly calculated signature in a local variable named `index`. That name suggests a position, not a signature, so the comparison is hard to follow. I want it renamed to say what it holds, with behaviour unchanged.

The method calls CalculateSignature(requestTimestamp) and keeps the result in `index`. It then starts `difference` as the XOR of the two string lengths. It loops over the shared length, ORing in the XOR of each pair of characters, and returns whether `difference` is zero. The logic reads fine, but `index` looks like a loop counter or offset. Next to the real loop variable `i`, it makes the line that compares characters read as if it were indexing. I'm renaming it to `expectedSignature`, which pairs naturally with the incoming `signature` parameter.

I'm keeping this to a rename. I could rework the loop or swap in a library comparison, but that would alter behaviour that the comment deliberately describes, and it goes beyond what's asked. Because the variable is local, no callers are affected. The existing tests should keep pinning that an identical signature returns true, and that a single differing character or a different length returns false.